Across the parser actions, the generic node list built for option and item lists is cast to and referred to by the unclear name `ae`. Both the casts and the nearby comments should use the descriptive list type name, so readers can follow how these lists are built and appended to.

In rule 258 the action starts a list with `nf.createPTNodeList` from one `TDummy`. Rule 259 then casts the left-hand value to `ae`, calls `addNode` with the new `TDummy` and passes the same instance up. The comment on 258 also says "ae", so the comment and the cast agree only on a name that says nothing about what the object is. The factory method's name suggests the object it returns is a `TPTNodeList`, so casting to that type describes what is really there. I would not add a new wrapper or helper here. Renaming the casts in place keeps the behaviour of the actions the same.

The same cast shows up in other grammar actions: other list-append cases, and the `setFunctionOptions` calls on `TCreateFunctionSqlNode` and `TCreateProcedureSqlNode`. All of them need the same edit so nothing still refers to the old name. The setters probably have to accept `TPTNodeList`, and that still needs a check. Any test should confirm that a statement with several list items or function options still parses, and that the items keep their source order.